The admin menu and news management pages break in two cases. A search with no category selected does not return matching items, although it should search across all categories. A search term that contains characters such as an apostrophe or an ampersand is written into the pager links and the page's inline gogo/gogo2/gogo3 script calls without any escaping. This corrupts the links and the script. Searching with no category, and searching for any text at all, should work, and paging and deleting should keep the search term intact.

In both code-behinds, when no category is given, `lei` is set to an empty string. After that, the search condition is probably added with a leading "and", which leaves a broken query, so a search with no category finds nothing. I'll make the default a neutral " where 1=1" clause so that later conditions can always be appended. I prefer this to branching on whether `lei` is empty, because it fits how the code already builds the string. I still need to check that every place that appends to `lei` starts its fragment with "and".

The other problem is output. `search_str2` goes straight into the NavigateUrl of the first, last, previous and next pager links. It also goes, with `lei2`, inside single-quoted JavaScript literals in `delete_id` and `gogo_strFUN`, and `lei2` alone goes into `search_strFUN`. An `&` in the term splits the query string, and a `'` ends the JS string early. I'll use HttpUtility.UrlEncode for the URLs and HttpUtility.JavaScriptStringEncode for the script arguments. `lei2` stays unencoded in the URLs, as it is now. Both pages need the same edits.

The tests should cover both fixes on both pages. For the first, a search with no `lei` parameter must still return the renamed item. For the second, search for "A'B&C" and check two things in the HTML. The gogo call must read `gogo('kuaican','A\u0027B&C')`, or `'news'` on the news page. The pager link must contain `search_str=A%27B%26C&amp;lei=...`, where the `&amp;` comes from ASP.NET HTML-encoding the href attribute.